Saving user-defined variables accepts two variables with the same label, or a label equal to the key the market size is stored under. The pricing data then loses or clashes values, or fails at save. Saving should be refused with a clear error message instead.

When pricing info is built, each user-defined variable is put into `pricingInfo.UserDefinedVariables` keyed by `udf.Label`. The existing comment says `Dictionary.Add` throws on a duplicate label, and that `CanCloseWindowSave` does not check for one. I need to confirm what that container really does on a repeated key. If it throws, the price checker reports a vague PriceCheckerError and a saving caller gets the raw exception. If it replaces, a value is silently lost. The market size also lives in that keyed store under "Reserved_Market_Size", so a user label with that exact text could overwrite it.

Either way, the fix belongs in `CanCloseWindowSave`. It already walks the variables and sets `ErrorText` for a missing value, so I add one more rule in the same loop: reject when the label equals "Reserved_Market_Size" or when more than one entry has this label. The comparison is exact and case-sensitive. I update the comment at the Add call to say the save check now guards it. `Count` needs System.Linq in the file, which I still need to check. Tests should cover a duplicate pair, the reserved label, and distinct labels still saving.